Several unlockable cards have no effect in play. With the left and right wingman cards owned, a stage starts with no wingman ships beside the player. With the co-op ghost card owned, a co-op ship that is lost just vanishes until it is revived. Players who unlock these cards get nothing for them. At the start of a stage, each owned wingman card should bring its wingman, flying on its side of the first ship. The ghost card should keep a lost co-op ship flying as a ghost until it comes back. This should hold in co-op games too.

Stage's start sequence starts the missions and fires EventStartGame, and that is all. Nothing there creates a ship for the wingman cards. RevivePlayer just waits _ReviveDelay, then brings the lost ship back if the game is still on. The CardsManager already answers HasLeftWingman, HasRightWingman and HasCoopModeGhostEnabled, but the stage never asks. So the cards' ships need prefabs on Stage and a place in its flow.

For the wingmen I am adding a _WingmanPrefab and one _WingmanOffset for the right-hand ship. The left one uses the same offset with x negated, so the two stay symmetric and there is only one value to tune. They spawn in the start sequence, bound to Player.singleton, which is the first ship. They do not go in the co-op join path, because they belong to the owner's cards and not to the joining pad. A null prefab skips the spawn, so stages and tests that do not set it behave as before. For the ghost, RevivePlayer creates one from _GhostPrefab at the start of the wait, initialises it from the lost player, and destroys it when the delay ends, just before the revive check. That way the ghost's life matches the gap exactly.

The co-op join test in CoopTests is the natural place to pin the wingmen, since it runs the real start-of-stage flow with a second player. I will set CCard2 and CCard3 through PlayerPrefsWrapper, give the stage a wingman prefab, and check the result once the second pad has joined. There should be exactly two PlayerWingman objects. Their x midpoint should be the first ship's x, they should be 2 apart (twice the default 1.0 offset), and they should be in WINGMAN_FLYING. The test comment should say the first ship flies with its cards' wingmen. The gameplay-rule co-op test gets the ghost card and a ghost prefab. It checks that the ghost carries the lost ship's controller index and is gone after the revive delay.

In the ShipTests case that builds a GameInput by hand, I also set GameInput.IsActive to true, because that is how the menus leave it. The test then starts from the real in-game input state, which the new start flow may depend on. That dependency is a guess and still needs a look.